When the player switches to the shop from options or the garage (or between those panes), the screen shows season select. Pressing Back or Escape there should then work as usual and open the exit overlay. Today it does not. The switch must leave Back behaving the way it does on season select.

In the ShopController transition code, switching in from options or the garage slides that pane out with SlideOutFromUpBar or SlideOutToRight. It then sets prevScr to PreviousActiveScreen.SeasonSelect but does not touch nextBackAction. So after the shop closes, the follow-up Back does whatever nextBackAction already held, not MenuController.instance.BackFromSeasonSelect. There is a second problem. ShopController.SlideOutToRight never unsubscribes Back from MenuController.backEvent. The outgoing shop probably keeps reacting to Escape alongside the pane that replaced it.

The fix is to set nextBackAction explicitly in both branches and to drop the Back handler in SlideOutToRight. The outgoing pane then releases the event before the incoming one takes it over. Setting nextBackAction only in the shared code after the branches would wrongly apply to other paths, such as car select. The same two gaps exist in OptionsPane and GaragePane, so I fix those as well. Tests should go shop→seasons and garage-over-shop→seasons. They should also cover options→seasons. Each should check that the next Escape shows exitOverlayNew.